On screens whose size is not 1920x1080, the pen toolbar's edge detection fires in the wrong place. The cursor counts as near a screen edge when it is not, or the reverse. The edge bands should track the real cursor position at any resolution, so the toolbar behaves consistently.

The edge test takes the cursor position from GetCursorPos. It rescales both the 100-pixel margin and the cursor X/Y from a 1920x1080 reference into dDeviceWidth/dDeviceHeith. It then compares X against dDistance and dDeviceWidth - X. The cursor coordinates are probably already in the same device space as dDeviceWidth, so scaling them again shrinks them. On a 1280-wide screen, x 960 becomes 640. The right-edge band then becomes unreachable, and the left band triggers too far in. The margin scaling is fine, so I keep it. I drop only the cursor rescaling and use lpPoint.X/Y directly.

The views handler repeats the same cursor scaling against its fixed 100.0 bands, and its comment says its bands match the mouse handler. So it needs the same fix, or the two paths disagree. A test should check the cursor is treated as near the right edge within the margin of dDeviceWidth at a non-1920 width, and as not near it just outside that margin. It should also check that at exactly 1920x1080 the behaviour is unchanged.